The buy-in reversal parameters are all typed as strings, including the numeric flags and the reversal and transaction dates. Callers must stringify and re-parse them, and a malformed date or number is only caught late. The contract should carry proper integer and date types.

Right now BuyInReversalparam declares everything as string. That covers tnDratleastavg, tnInterexchangebuy and tnReversalTime, which by their tn prefix are numeric, and tdReversaldate and tdTransactiondate, which by their td prefix are dates. The same naming pattern runs across the Model namespace, and I'm retyping the sibling parameter classes the same way. So I'll make the tn fields int and the td fields DateTime. tcStartTime and tcEndTime stay strings because they are character time values. I'm using non-nullable types because these look like required inputs. A few other models use DateTime? where the value can be absent, but I don't see that need here.

This changes the data contract shape. Anything that sets these properties from strings, or binds them to stored-procedure parameters, probably needs updating, and clients must now send valid ISO dates and integers. Something to watch is that an omitted date now deserializes to DateTime.MinValue rather than null. A test should round-trip the class through DataContractSerializer and check that dates and ints survive. It should also check that a bad value fails at deserialization instead of further down.